Receipt handling in the back office has three problems. New receipt numbers are wrong: instead of continuing past the highest existing number for a company and location, the lookup keeps producing the same low value, so numbers collide. Listing receipts by date range and location filters on the wrong thing, so it returns the wrong receipts or none. The song lookup ignores the persistence manager the caller passed in and uses a shared one. I want correct next receipt numbers, listings filtered by the receipt's own location, and queries that run through the manager the caller supplied.

The next-number routine builds an RdbQuery on ReceiptHeader, filters by company code and location id, sorts by ReceiptNumEntityColumn ascending, and wraps it in a PagedRdbQuery with PageSize 1. Taking one row from an ascending sort gives the smallest receipt number, and adding 1 to it lands on a number that probably already exists. I will sort descending so the single row is the current maximum. This keeps the existing paging and the "not from the cache" behavior. Fetching every row and taking the maximum in memory would also work but costs more. I will fix the summary comment to say descending too. If no rows exist, the routine still falls back to 1000. Concurrent inserts can still race, but that is beyond this fix.

The date-range getList adds a clause on CompanyLocation.InvGroupIdEntityColumn even though the query is on ReceiptHeader. That filters on an inventory group column of a different entity, not on the receipt's location. I will change the clause to ReceiptHeader.LocationIdEntityColumn, which matches the next-number query, and update the doc comment so it no longer mentions the inventory group. The Between clause on ReceiptDateTime and the spans to ReceiptDetail and ReceiptTender do not change. If callers were passing inventory group ids as locationId, they need checking, because the meaning of that argument changes.

In the song passthrough query, GetEntities is called on cPersMgr.mPersMgr even though the method has a pPersMgr parameter. I will use pPersMgr so the query runs in the caller's context and transaction. Tests should check that with receipt numbers 1000, 1001 and 1005 the next number is 1006, and that an empty location yields 1000. They should also check that getList returns only receipts whose LocationId equals the argument within the date range.